When a linearity sensitivity test point comes from an import, the test load built from its weight sets ignores the point's recorded tare and uses a default value instead. This makes the imported test load inconsistent with the imported reading and tare. The load should reflect the point's actual tare.

In the TestSource.Import branch for the sensitivity test, I call _testLoadFactory.CreateTestLoadFromWeightSets with the point's TestLoad and UsedWeights, then `default` for the third argument, true, and the cancellation token. I then build LinearityImportedTestSetupPointInfo from result.Value, sensitivityTest.Point.Tare and the reading. So the tare is stored on the point info, but the load computation never sees it. If the factory takes the tare into account, for example by offsetting or validating the load against it, imported points get a load computed as if the tare were zero or empty.

The fix is to pass sensitivityTest.Point.Tare instead of `default`. Everything else in the branch stays the same. I still need to check what the factory does with that parameter and how it handles a null or zero tare, so that imports with no tare behave as before. Other import branches in this handler that also pass `default` probably deserve a look. A test should import a sensitivity point with a non-zero tare and assert that the resulting test load reflects that tare.